Several helper methods in the Gantt chart resource code store a value in a local variable only to return it on the next line. This is a code-quality cleanup that is also happening in other parts of the codebase, such as the quality-control test helpers. The pointless temporaries add noise and trip static-analysis "unnecessary assignment" warnings. These methods should return their values directly, and their behaviour must not change.

There are three spots. In the resource-count helper, `recordset.RecordCount` goes into `int result` inside the `using` block around `GEtAllWorkResources("")`, and `result` is then returned. The two exchange lookups, one by resource code via `GetByRscCode` and one by key via `GetByKey`, each store the output of `GEtResourceExchange(rsc)` in `resource` and return it. None of these locals is read anywhere else, so returning the expressions directly is purely a readability change.

The one thing to check is the `using` block. Returning `recordset.RecordCount` straight from inside it still evaluates the count before the recordset is disposed, same as now, so the disposal order stays the same. I'm leaving the odd method names such as `GEtResourceExchange` and `GetRessourceExcchangeByCode` as they are, because renaming them would touch callers and go beyond this cleanup. The same pattern appears in the quality-control helpers and probably in other files, and those get the same treatment. No new test is really needed. The existing behaviour to confirm is that the resource count and the exchange objects come back unchanged for valid codes.